The main window's code-behind has fallen out of step with helpers and result types reshaped elsewhere in the app. Dropping photos on a tile, the Layouts button and removing a photo from a box should keep working exactly as they do now.

Today a tile drop calls AddPhotosToCollageAsync, Layouts_Click calls OpenLayoutPickerAsync, and removing a photo sets result.Index = _index on whatever editor.RemovePhoto returns. If the edit result becomes an immutable record, that assignment no longer compiles. The neighbour and grid drop handlers and the text commit path are being moved to the new names and record forms in the same pass. So this file has to follow: it calls AddPhotosToSpreadAsync, routes Layouts_Click to BounceLayoutToCollageAsync, and builds a copy with `result with { Index = _index }`.

The copy is assigned back to result before AfterEdit, so the current collage still stays selected. Spread.Select(null) afterwards still clears the emptied box. I still need to check that BounceLayoutToCollageAsync really opens the layout choice the button promised. Tests should pin down three things. Removing a photo leaves the index unchanged and the selection empty. A tile drop adds the photos to that tile's spread and not the current one. The Layouts button still reaches the picker.